PIAppService does not build. One file declares it as a plain class derived from PurchaseBusinessAppService, while another file declares it as a partial class with the same base. Members such as _sysSrv and several overrides are also defined in more than one place. YDAppService and YXAppService have the same kind of spread-out, repeated boilerplate. The services need to compile as single classes, each member defined once, with approval, new-sheet, detail lookup and export file naming behaving as they do today.

This file declares `public class PIAppService : PurchaseBusinessAppService<...>`, but a sibling file declares `public partial class PIAppService` with the same base. C# requires the partial modifier on every part, so these two declarations conflict. Both files also declare `ISysSettingService _sysSrv`. On top of that, this file holds small, repetitive overrides: `DealApproveReturnMasterDTO`, which stamps work_date, confirm_man, confirm_manName and time_stamp and sets isApproved; `GetMasterDTO`, which returns an empty PIMasterDTO; and `GenerateItemNoExportFileName`, which prefixes the base name with "采购收货". The sibling file holds the constructor, `CreateNewMaster` and `DealNewReturnMasterDTO`. YDAppService and YXAppService carry nearly identical approve, stop and GetMasterDTO overrides.

I am turning this file into a bare `partial class PIAppService`. The base type is stated once, in the sibling part. I am dropping the duplicate `_sysSrv` and moving the boilerplate overrides out of the hand-written parts so each member exists in one place only. The lighter option of just adding `partial` here would still leave two `_sysSrv` fields, so it does not build either. Whatever part ends up holding the constructor, `CreateNewMaster` (the "PI" sheet number, db_no "+", NotApproved flag) and the "采购收货" export prefix still needs checking, so that no override silently falls back to the base version. Overrides that stay here, such as `AfterApprove`, `GetDetailBySheetNo` and the update-column lists, are unchanged. Tests should pin down that approving a PI sheet returns a DTO with isApproved true and confirm_man set to the operator. They should also check that a new sheet gets a PI sheet number, that the export file name keeps its prefix, and that detail lookup still matches sheet_no exactly.